When I drag a playlist row and then click, or press and wiggle inside one row, the list sometimes fires a second drag/drop as if I had dropped onto the earlier target row. Plain clicks and presses that stay within their row should never raise a drag event.

On MouseDown, PlaylistGDI_MouseDown stores the press row in fdIndex and then selects. On MouseUp, a drag event is sent when tdIndex is not -1 and differs from fdIndex. Nothing clears tdIndex between gestures, so after a real drag it still holds the old drop row. If the next press never gives MouseMove a new target (a plain click, or a move that stays within the press row, which MouseMove probably ignores), MouseUp still sees the stale tdIndex. If that differs from the new fdIndex, sendDragEvent fires with nothing dragged.

The obvious fix is to reset tdIndex to -1 at the end of MouseUp. But the comment there says handlers read tdIndex after the event, so clearing it in MouseUp would break them. Instead I'll reset it in MouseDown, right after fdIndex is stored. A press then starts with no target, and the last drop value stays readable until the next gesture. I'll update the MouseUp comment to say so.

The test should do a real drag first, then press in row 0, move slightly within row 0 and release, then plainly click row 2. The drag count must stay at its earlier value.